The BootConfiguration dialog, like several other dialogs in the plug-in, pulls in console and SMS Provider namespaces it never uses. It also relies on Enums.WindowStatus from DashUI's helpers. Because of this the plug-in only builds against the full ConfigMgr console libraries. The dialogs cannot be driven from a test project or a lightweight host. The goal is a build that needs only the types the code actually uses, with the dialog behaving exactly as before.

BootConfiguration's file imports DashUI.Helpers, two SMSProvider.WqlQueryEngine namespaces, DialogEngineIntegration, ManagementProvider.Administration, and a static import of DashUI.Enums. The only thing it seems to need from all of that is WindowStatus.Opened, passed to utils.LogWindowStateMessage on load. The file also declares four UI-marshalling delegates at namespace scope, such as UpdateUIWithStringParameter and UpdateUIwithBoolParameter. Other dialogs use those delegates too, so they can't just vanish. I plan to move them into their own file in the same namespace, alongside small type files like ValidateImageNameField and the Configuration marker class used by utils.SetResourceManager.

For WindowStatus, I prefer to have it resolve from the ConfigMgrDialogBox namespace. The other option is keeping the static import of DashUI.Enums, which would keep BootConfiguration tied to the helper assembly I want to drop. I still need to check where WindowStatus lands so that Opened keeps the same value and utils.LogWindowStateMessage accepts it. The other dialogs and the host program need the same clean-up of dead usings (DialogFramework, Wql.Client, the SystemsManagementServer UI namespace), or the build still pulls those references in. A test should open the dialog through the same Initialize path the console uses and pump messages until it settles. For BootConfiguration it should check that the title is built from the localized "grpbxbootconfig" string plus the system name, and that the busy image shows while the cancel button is disabled.